The buffer-planning and mode-data code in the schematics plugin is hard to follow because its member names don't match what they hold. One "all buffers" map actually holds only one side of the buffer algorithms. Its partner map has an unclear name. The enum test that picks the side reads as "output" in a branch commented as input algorithms. The GPIO pin map's name is also misleading. Reading and writing mode data go through two differently named JSON settings objects. The wanted outcome is clear names that say what each holds, with one settings object used for both directions of the mode data. Planning and pairing results must not change.

Today the buffer-planning routine clears and rebuilds two dictionaries, m_AllBuffers and m_XPorts. It walks p_Algorithms, and for each algorithm whose BuffAlgoType equals BuffType.Output it sets BufferID to the running l_MEM0 counter. It then adds RepCount entries of BlockPortData to m_AllBuffers. Every other algorithm goes the same way into m_XPorts, using l_MEM1. Both maps are then bucketed by memory and block size, and matching keys are marked Paired. A final pass reads the Paired flags back into BufferMemoryPaired, choosing the map again by the same enum test. Separately, the mode-data paths deserialize with m_JsonSettings but serialize with m_JsonSerializerSettings. CreateGPIOPropertyList fills m_GPIOList.

The problem is the naming. m_AllBuffers is not all buffers; it is one side of a split. m_XPorts says nothing about its contents. The enum value BuffType.Output guards a branch whose own comment says "Input algorithms", so a reader can't tell the direction. I am renaming the two maps to outputChannels and inputChannels, and the comparison to EBufferAlgoType.BlockToSample. That enum is probably renamed in its defining file, so I need to check its declaration and every other use. I am leaving the "Input algorithms" comment alone here. The GPIO map becomes _optionFlags. Both JSON paths go through a single _modeSerializerSettings field.

I considered keeping the old names and adding comments. The existing comments already try to explain the numbering and pairing, and the names still contradict them. Renaming at the source is the cleaner fix. The related file gets the same treatment in the same pass. There, _backChannel becomes _frameWork, _HeapElements becomes _memoryAllocator, _vicBackChannel becomes fixedAddressTableReadIndices, and PLUG_IN_DEVELOPER becomes developer. Both files move together and stay consistent.

Only one part of this can change behaviour: merging the two JSON settings objects. If m_JsonSettings and m_JsonSerializerSettings were configured differently, for example in type-name handling or converters, then mode data written after this change could differ from what older readers expect. Existing stored mode strings must still deserialize. I still need to look at how both were initialized and make sure the merged field keeps the configuration that round-trips RealTimeVariantHelper.Mode correctly. Everything else is a pure rename. The order-dependence noted in the comments still holds: BufferID values depend on p_Algorithms order, both passes enumerate the same sequence, and both maps are rebuilt from scratch. The cast to ISigma300BufferAlgorithm and BaseAlgorithm still throws for unsuitable elements.

Beyond this file, the field declarations for the two maps, the settings field, and the GPIO dictionary have to be renamed wherever they are declared. Any other readers of the GPIO dictionary need updating too. The enum rename has to reach every comparison site in the project, or the build breaks. The compiler will catch missed references, but not a settings object that is configured wrongly.

Tests should pin the numbering the comments promise. With RepCount values 2 and 3 on one side, BufferIDs should be 0 and 2 and the keys should run 0 to 4, each side counting from zero independently. Pairing should mark the same entries Paired as before, so that BufferMemoryPaired comes out the same. The GPIO defaults should leave every pin from 0 to m_MaxGPIOPins-1 low, with the two SPI pins forced high. Mode data serialized by the updated code should deserialize to an equal collection. A previously stored mode string should still load.